Row and column indexes in the spreadsheet table model are becoming unsigned values, since a row or column position can never be negative. The helper that works out column widths and row heights has to keep building and keep matching explicitly sized rows and columns as before.

The helper builds one DimensionSize per column and per row. It uses Enumerable.Range starting at 1, looks up the entry in table.Columns or table.Rows whose Index equals the current position, and falls back to the table default, then to the built-in default. The comparison is between Index and an int from Range. Once Index is a ulong, which is probably what the model change does, comparing it with an int no longer compiles in C#.

I plan to widen the loop value to ulong rather than narrow Index to int. Narrowing could truncate large indexes and produce false matches. The Range values start at 1, so they are never negative and the widening cast cannot go wrong. The row and column lookups need the same fix. Other code that compares these indexes with signed values probably needs a look too. A test should confirm that a column or row with an explicit size is still picked up at its position, and that positions without one still get the table default or the built-in default.